The firmware workstep tree node no longer compiles against the renamed workstep state enum, which now uses clearer names for waiting, running, finished-OK and finished-failed. The node should keep showing the same status icon for each state under the new names.

The node's state setter switches on WorkstepState and picks an image index. Index 0 is for IDLE, 1 for RUNNING, 2 for SUCCESSFUL and 3 for FAILED. Any other value falls to the default and keeps the current icon. The enum members now read Waiting, Running, DoneOK and DoneFailed, so the old member names no longer resolve. I map each renamed member to the same index it had before: Waiting to 0, Running to 1, DoneOK to 2, DoneFailed to 3. That way the state image list and the icon order do not have to change. I keep the default branch as it is, so any extra state the enum may carry still leaves the icon alone.

Other code that sets or compares workstep states probably uses the old names too and still needs a look. That means places that drive the tree, and any serialization or string comparisons on the enum names. A test should set each of the four states on a node and check both ImageIndex and SelectedImageIndex against the expected index.